When a coil's fin pitch sits exactly on the lower limit of the range where the default fin coefficients are rescaled, the model can skip the rescaling and treat the pitch as out of range. A pitch equal to that limit should count as inside the range.

Today the ElseIf tests `ARI.PA >= Coef1sts And ARI.PA <= NPDatDef` when `PremDefRapp < 0`. The check probably compares two different float widths: `ARI.PA` is likely a Double and `Coef1sts` a Single. If so, VB widens `Coef1sts` to Double for the comparison. A limit such as 2.2 stored as Single becomes a Double a hair above 2.2, so a pitch entered as exactly 2.2 fails `>=`. The branch that sets RFAT and scales HFA and DpaBaseCost is then skipped for a value the range is meant to include.

I want to round `ARI.PA` to Single with `CSng` for this comparison only, so both sides carry the same precision and an equal value compares equal. I'd rather not widen `Coef1sts` or add an epsilon: that would change a shared coefficient or bring in a tolerance that has no basis here. The upper bound against `NPDatDef` still needs a look, to confirm its type does not cause the same problem. A test should set `ARI.PA` equal to `Coef1sts` with `PremDefRapp` negative and check that the scaled HFA and DpaBaseCost come out.